When a player asks for a forgotten password with a mail the server does not know, they should see only the "No such player" refusal. Today the login flow probably reacts further to this error, and the stored login data must stay untouched.

Right now ProcessError in ErrorResponseAction shows the dialog that GetMessageId maps the error to. Then, unless GetMessageId already told the handler, it calls the handler with a ServerResponse and null EventArgs. For GLOBAL_USER_NOT_FOUND the forgot-password callback probably treats that call as an outcome to act on. That likely brings up a second dialog, dlg_666, and may touch AUTH_DATA. I could make every callback check response.error, but some read any call as success; the friend request's callback does. So I'll stop telling the handler at the source for an unknown player. I'll also pass EmptyEventArgs2 instead of null wherever the handler is still told.

The test starts the game and types an unknown mail into Login/Mail/InputMail. Before typing, it seeds AUTH_DATA with a marker; then it clicks BtnForgot. Then it waits for dlg_136 to read "No such player" and waits one more second, so a late second dialog would have time to appear. It asserts that dlg_666 never shows and that AUTH_DATA still holds the marker.